When I use Modify on the table chart and click a table with an open KOT, the KOT modify screen opens with no table chosen. I then have to find and pick the same table again. The screen should open with the clicked table already selected, and likewise for bills opened in bill modify.

Today frmKotModify's OnLoad only sets the caption and selects the current outlet in cbooutlet. The chart's opener just creates a plain frmKotModify, so the table that was clicked never reaches the form. I'll give the form a public strTable that defaults to "", and the opener will set it before showing the form. In OnLoad, after the outlet is chosen, I'll call bindtable so cbotable holds that outlet's tables, then select the entry with FindStringExact. When strTable is empty I return early, so opening the form any other way behaves as it does now. I have to make bindtable and cbotable protected in the base form. Calling bindtable myself is better than waiting for some later event, because the list has to exist before I select from it.

The bill side needs a different approach. The bill list reloads every time cboBillNo is entered, and that clears the box. So I'll set the bill number inside a one-time Enter handler and make cboBillNo the active control. The test should open Modify for T1 and T2, and then a plain click on T2. It should check what the cbotable, cboBillNo and cboSettBillNo boxes show, rather than only the return value.